SetsIUcsv marks meters that do accounting with IU telemechanics by writing a bare literal for Meter.TypeStation. SOEI, the name people use for that case, currently has its own value, so it does not count as the combined type. SOEI should mean the same station type as TypeBoth, so code and readers can use the name and get consistent results.

Right now SOEI is its own value, 24. TypeBoth is an alias of ASDU, and Street is already an alias of TypeBoth. The doc comment on the station types says SetsIUcsv sets the accounting-plus-IU type as a raw 1, while HelperTasks uses Street. So one station type has four spellings: a magic number, Street, TypeBoth and ASDU. SOEI looks like it should be one of them but is not, and anything compared against TypeBoth treats SOEI as a different station. I'll make SOEI an alias of TypeBoth, the way Street already is, rather than keep 24 and map it at each call site. That way there is one source of truth, and the comment can name SOEI in place of the literal. SetsIUcsv then needs to write SOEI as well.

Aliasing has side effects I need to check. Any switch that has separate case labels for SOEI and ASDU, Street or TypeBoth will no longer compile. ToString on that shared value can return any of the alias names. Any stored or serialized 24 would stop mapping to a named member, so I still need to look at what persists TypeStation. A test should check that SOEI, Street and TypeBoth are equal, and that what SetsIUcsv writes for telemechanics meters does not change.